The DwExport checkbox gets disabled wrongly because the installed PowerBuilder version and the DwExport config version are compared as text, so "10.0" counts as lower than "9.0". Versions should be compared numerically so the option is offered exactly when the installed PowerBuilder is recent enough.

Right now the check takes the installed PowerBuilder entry and the DwExport config of Type "1". When both are present, it disables and unchecks the box if string.Compare with ignoreCase reports the installed version as lower. That is a text comparison, so multi-digit parts sort wrong: "10.0" lands before "9.0". The existing comment even says so. I'll parse both strings into System.Version and use CompareTo. That compares major, minor, build and revision as numbers, and it is simpler than splitting on dots by hand. The DwExport_17 check elsewhere uses the same string.Compare pattern against all.Version, so it needs the same fix. Otherwise the two places would disagree.

Edge cases: new Version throws on a null, empty or non-numeric string. It also throws on a single part like "10". So I should confirm how the stored versions are formatted, probably dotted numbers. "10.0" and "10.0.0" are not equal under Version, because the missing build counts as lower, so a mismatch in the number of parts matters. A test should check that 10.0 against 9.0 keeps the box enabled, 9.0 against 10.0 disables it, equal versions keep it enabled, and a missing entry leaves the box untouched. I'll update the comment to match.